The chart view model no longer builds against the project's current dependencies. It imports namespaces from quote-service, auto-update and trade-platform libraries that it does not use, and its call that refreshes chart status after months are added or removed does not match the status method's current signature. I want it to compile cleanly, with only the references it actually needs, and to behave as before, so the lighter single-chart widget and the new tests can build alongside it.

In the month-update path, after `ProcessInsufficientData(false)` and `UpdateLoadingBar()`, the view model calls `UpdateChartStatus()` with no arguments. The status method probably takes a parameter now, so this call no longer compiles. I'll pass `null` explicitly. I could add a parameterless overload instead, but there is only this one caller, and an explicit `null` keeps the call honest about what it asks for. I still need to confirm that the method treats `null` as "refresh every chart" and does not dereference it. Otherwise the month refresh would throw where it used to work. The sort that follows, which runs only when `createMonthList.Count > 0`, stays as it is.

Several imports are unused and pull in assemblies a slimmer build should not need. These are `Puzzle.QCAutoUpdateV2.Utilities`, the quote `SymbolStatus` and `Messages.Quote` namespaces, `Bsse`, `Predefine.Utility`, the Dallavik enums, `DataSource`, `Messages` and `SciChart.Core.Model`. I'll drop them and let the compiler confirm that nothing else in the file resolves through them.

The sibling view model gets the same cleanup. It also needs `TimeInputType.OnlyDate` renamed to `Day` to match the time picker.

The view models need SciChart's WPF surface, which does not load under Mono, so unit tests can't reach this path. The check is that the solution builds. After that, a manual run should add and delete months and confirm that the status refreshes and that sorting still happens only when months are created.